Dialogs that set error-icon placement for all of their controls run into trouble. Every control gets an alignment, including labels, panels and tables. Alignment is also changed while the dialog's controls are being walked. Only the real input fields carry validation errors, and those should show the icon on their left. Containers should only be searched for fields nested deeper inside them.

Right now SetErrorProviderForControlsInDialog iterates the live ControlCollection directly. It calls SetIconAlignment on every control. It also recurses into any control with children. The error provider places its icon beside the control in the same parent. Touching the provider while enumerating can therefore change the collection underneath the foreach, which probably throws or skips entries. It also assigns alignment to labels and containers that never get errors. I copy the collection into an ArrayList first, so the loop runs over a snapshot. That is cheaper and clearer than restructuring the recursion.

Then I restrict alignment to input fields: IExtendedSolveriaContext controls, TextBoxBase and ComboBox. Recursion becomes an else branch. A composite input field that has its own child controls is treated as one field and is not descended into. Plain containers are still walked. One edge case is an input type not on that list. It would get no MiddleLeft icon, so other field types need a check. A test should build a dialog with a nested table holding a textbox, a combo and a label. It should assert that the method does not throw, that the fields get MiddleLeft, and that the label keeps the default alignment.